Connection settings that pick SQL Server or Oracle under one of the provider type's other names fail when the name is turned into a database provider. Any name a stored provider can print as should resolve to the right provider, so those settings connect.

Today the provider-name conversion (probably ConvertProvider, which DBConfig.CreateConnection and TestConnection feed with Provider.ToString()) lower-cases its input and switches on fixed short names such as "mssql". DatabaseType now gives several names to one value: SqlServer, SQLClient, SqlServerNotMars and others all equal MSSQL, and OracleDB equals ORACLE. Because those names share a value, ToString() may give any of them, and the switch recognises none of them. Adding a case for every alias would miss the next alias someone adds. Instead I parse the string case-insensitively back into DatabaseType and rewrite it by value: MSSQL and MSSQL2005 become "mssql", ORACLE becomes "oracle". Anything else keeps its text and reaches the switch as before.

Null or empty input still returns early. Enum.TryParse also accepts numeric strings, so I add an Enum.IsDefined check to drop undefined numbers. A defined number such as "0" would now count as a provider, and I accept that. Names that already matched, like "mssql" or "oracle", come out the same. A test should build a DBConfig with Provider set to SqlServerNotMars and check that both TestConnection and CreateConnection succeed with the name ToString() gives.